The player object's damage feedback now needs details about each hit, so its damage method takes three arguments. The two places in InGameController that apply server-reported HP damage to the player still call it with no arguments and no longer compile. They need updating so the build works and the damage reaction keeps firing.

In both spots the controller takes the server's damage result, subtracts the hit's HP damage from Config.instance.SelectedPlayCharacter.HpBar, refreshes the HUD through _view.gameUI.SetHP(), and then calls playerObject.AddDamage() with nothing passed in. The player side now expects three parameters. I'm not confident what they mean, probably something like amount, type, or a position or offset for the effect. I need to check the player class before deciding.

These calls have no hit details of their own to pass, and the comment on the second one says that variant uses raw server damage with no added damage. So the least disruptive fix is to pass zeros for all three arguments at both call sites. That should keep the old visual reaction and leave the HP changes alone. I still need to confirm that zero means "no extra" and not a degenerate value, and I need to search for other callers elsewhere that would break the same way. A test should check that a hit lowers HpBar by exactly hpDamage and still triggers the player's damage reaction.